The Beko X30 card payment handler no longer lines up with the rest of the API. It refers to the old database context, the old approval service and a concrete device client. It filters e-document requests by a status name that does not fit the current model, and it treats the basket as its own type. The handler should work against the same services and domain model as the other cafe and payment endpoints, so the project builds and card payments on the device keep working.

Right now the handler takes AppDbContext, ApprovalService and a concrete BekoX30Client. The neighbouring endpoints take AlbetroDbContext and ActionApprovalService, and they reach devices through an interface. The info-receipt query matches pending e-document requests with EDocumentRequestStatus.Pending. The status that means "not yet issued" is probably Waiting, so I will confirm that before switching. The basket variable is declared as BekoX30Basket. BekoX30BasketBuilder.Build probably returns the serialized basket as a string now, so I need to check its signature and declare the local to match. I would rather not wrap that string in a type again.

I am also renaming the handler to CreateBekoX30CardPaymentAsync. That leaves room beside the new generic CreatePaymentAsync, which records cash and card payments not taken on an integrated device. Wherever the route is mapped has to use the new name. Depending on IBekoX30Service instead of the client lets the handler be exercised without real hardware.

The query keeps its shape. It takes a single request with a non-null buyer tax id, and SingleOrDefaultAsync still throws if two match. Because the filter already excludes a null BuyerTaxId, I can add a null-forgiving operator in the projection without hiding a real null. Tests should check three things: a waiting request with a tax id produces an info receipt carrying that id and the e-invoice flag; a check with no such request yields no receipt; and a request in any other status is ignored.